When Pelravia runs under Mono on a non-Windows system, its hand-offs to the desktop are broken. After saving a calendar event or exporting history to CSV, answering "Yes" to "Show the file?" tries to launch Windows Explorer, which isn't there. Opening an exported file, an attachment or a link in a message depends on shell execution that Mono may not honour. Alt+Up and Alt+Down also no longer step through the conversation list. All of these should behave the same on Windows and on Mono.

Today the form reveals a saved file by running explorer.exe with "/select,". It does this after the .ics save and after the CSV export. To open a file, it calls Process.Start with a ProcessStartInfo set to UseShellExecute = true. That happens in the openAfter path of the export and in the later openAfter branch after the history work. The same Process.Start pattern also appears in the attachment cache and in Launch for links. Explorer is Windows-only. Shell execution of a bare path or URI is probably not something Mono maps to the desktop's opener. So these actions fail or do nothing off Windows.

I don't want platform checks scattered across six call sites. I'll put one small helper, ShellCompat, behind all of them, with Open for a file or URI and Show for revealing a file in its folder. The form then only says what it wants. The helper decides per platform how to do it, probably Explorer on Windows and the desktop's opener elsewhere. That helper and its platform detection are what I need to verify separately. One partial of MainForm drops its System.Diagnostics using, so I should check whether this file still needs it.

The keyboard problem is different. Mono's ContainerControl treats Alt+Up and Alt+Down as focus moves in ProcessDialogKey. The keys never reach the KeyDown handler that steps the conversations; .NET leaves arrows with Alt alone. I'll override ProcessDialogKey to return false for exactly Keys.Alt|Keys.Up and Keys.Alt|Keys.Down and defer to the base for everything else. On .NET the base would not have consumed those keys anyway, so Windows behaviour should stay the same. The match is exact, so Alt+Shift+Up and similar combinations still go through the base as before.

The call sites keep their current error handling. Show and Open inside the existing try blocks still land in the "Couldn't save it" or "Couldn't open it" message boxes. Tests should check that Alt+Up and Alt+Down reach KeyDown and move the selection within bounds under Mono, and that other dialog keys like Tab still move focus. They should also check that Show and Open pick the right mechanism on each platform, including paths with spaces or quotes.